The home screen's character holds no gun in its front arm, so the idle animation's shot is silently skipped instead of firing the profile's weapon. The player should hold their selected gun on the home screen and fire bullets carrying that gun's damage. The tests need to cover this.

In home-scene mode, PlayerController swaps in the front arm but never gives it a gun. ArmController.ShootInHomeScene therefore guards against a null gunManager, with a comment saying the arm on the torso has no gun until a gun is switched in, and the shot does nothing. I will have the home-scene branch call InitWithGun with the profile's gunId. Then the guard can go, so a missing gun fails loudly instead of being masked. In the test helpers, only Arena.Prepare currently sets up the bullet prefab and the trail on every BulletInfo. The home screen loads through Prefabs() alone, so a home-screen shot would find no bullet prefab.

I will move that bullet setup from Arena.Prepare into Editor.Prefabs, next to the gun setup, and update both comments to match. Arena still calls Prefabs(), so the fight tests keep the same setup. The home test should set Weapenid to a gun other than 0, for example 12. It should then check that the front arm is active and holds exactly one GunManager. Finally it should fire shootInHomeSceneCallabck, step one frame, and assert that the spawned bullet's damage equals gunInfoArray[12].damage. That shows the arm holds the profile's gun and not a default one.